The town tests reach the other map only by sending the NPC transfer request straight into the game, so nothing shows that a player can actually get there. A player needs to open the minimap and see the scene's NPCs listed by name. Picking one should walk the hero along the path grid to that NPC, tell the server about the move, and open the NPC's dialogue with its options. Choosing "transfer" should list the destinations. Picking one should land the same live hero on the other map, update the map name, and close the transfer panel.

Right now the test that crosses maps calls ToTown, waits for the hero, and then sends NPCCommand.NAME through the PureMVC facade. The notification carries a MapNpcTransferReq with transfer_id 1, transfer_type 2 and param 0, under NPC_TRANSMIT_BT. That proves the map change and the shared playerView work. It proves nothing about the minimap navigation, the walk to the NPC, the NPC panel or the transmit panel. A player has no way to produce those request values, so the test pins a payload that the UI probably never sends.

The weak link is probably the hero's navigation agent. NavigationAgentComponent finds a path and later arrives, but the path guide does not seem to hear about either. If so, the hero walks yet nothing fires GameEvent.ARRIVED_POSITION, and the NPC panel never opens. curGridPos also keeps the old cell, and no move reaches the server. I want PathGuideManager to subscribe to the agent's static PathFound and Arrived events on init and unsubscribe in OnDispose, next to the existing SCENE_INITED listener. On PathFound it dispatches START_PATH_GUIDE with the path so the maps can draw it. On Arrived it sets heroVO.curGridPos from PathGrid.GetNode of the agent's position, calls SynPlayerMove with that cell, and dispatches ARRIVED_POSITION.

I am keeping this in the manager rather than making the agent call PlayerManager. The agent is a generic component, and the path guide already owns cancelling and listening for scene entry. The events are static and shared by every agent, so both handlers must check that agent.gameObject is PlayerManager.instance.playerView. Other agents must not redraw the guide or move the hero's cell. The unsubscribe in OnDispose matters just as much. A disposed manager left on a static event would keep acting on the next game run inside the same test process.

The hero stops within reach of the NPC, not on its exact cell. The test therefore checks that PathGrid.GetRect around the elder's cell (20, 26) with size 3 contains curGridPos, not that the two are equal. Arrival has to read the grid node from the transform, since the walk ends wherever the agent actually stops. After the transfer the transmit panel should be gone. The map name label should read "[b]outskirts", which likely means the map scene code refreshes it on entry. I need to check that.

I am splitting the old fact into two tests. The first opens btnMinimap and checks the NaviMenu entries "ferryman" and "elder" and the label "当前地图：town". It clicks the elder, then checks the dialogue text "The road is long.", the "transfer" option on PanelType0, the reached rect, and that "recv 12002 MapPlayerMoveReq" is printed. At the end it closes "UI/Prefab/Npc/NpcPanel" through the UIManager so the open panel does not leak into later tests. That call needs the PrireLin.Managers using.

The second test repeats the walk, clicks PanelType0, and checks the destinations "outskirts" and "harbour" on TransmitBt0 and TransmitBt1. It clicks the first one. It keeps the existing checks that the second MapEnterReq arrives, that the map id is 10101002, that the hero sits at cell (30, 25), and that the hero is the same playerView. It now pins the request the UI really sends: transfer_type 1 and param 9002. It also checks that the map name updates and that TransmitBt0 is no longer shown.